The offline-progress and save code breaks in several ways. Saving or restoring while any company has no MyCompany yet throws a null reference. Games the player is developing don't advance while the app is closed. The subscriber reward from the free-review ad is rounded down before it is scaled by elapsed time, so players get too few downloads. After that ad effect runs out offline, it keeps its subscriber count and stays switched on. Saving and offline catch-up should work for companies without a MyCompany, progress the player's development, pay the proportional subscriber amount, and fully end the expired ad effect.

In the save routine, the loop over GroupManager.Instance.DataCompany writes Company_CompanyStaffNumber and Company_CompanyGameNumber from MyCompany.CompanyStaff.Count and MyCompany.CompanyGame.Count. It does this before it checks whether MyCompany is null. The very next block guards on MyCompany != null, so a company without one is clearly a valid state, and these two writes will crash on it. I'll move both writes inside that guard, next to Company_DoIHaveCompany. The loading side probably only reads those counts when the company flag is set, but I still need to confirm it copes when the keys were never written for such a company.

The offline catch-up has the same problem. The construction-and-development loop reads MyCompany.isOnConstruction without any check. A continue at the top when MyCompany is null is the smallest fix. It skips both the construction countdown and the per-game countdown, and neither makes sense without a company.

Development timing is the real behavioural gap. Today the loop lowers TimeToDevelpement on every CompanyGame entry with isOnDevelopement set, for every company. The player's in-progress games are tracked in GroupManager.Instance.OnDeveloping, and nothing in the offline pass counts that list down. So I'll add a separate pass that subtracts UpdateTime from each entry in OnDeveloping. I'll also exclude the player's company from the CompanyGame countdown with !isPlayer. I'm not certain whether OnDeveloping holds the same game objects as the player's CompanyGame list. If it does, counting both places would take UpdateTime off twice. With the exclusion, each game is counted exactly once either way. I could drop the new pass and rely on the CompanyGame loop for the player instead, but OnDeveloping is what the running game treats as the player's development queue. Keeping it as the single source is less likely to drift. I'll leave a short comment on the exclusion so the split is not undone by accident.

The subscriber formula is (int)(Subscriber / FreeReview_On) * UpdateTime, which truncates the per-second rate before multiplying. When the rate is below one, the result is always zero, and otherwise it loses the fraction times the elapsed time. Moving the cast so it wraps the whole product fixes this. The same expression appears in two places, the one around the per-game loop and the standalone one, so I'll fix both. Whether the division itself is floating-point depends on the declared types of Subscriber and FreeReview_On, which I should check. If both are integers, the cast change alone won't fully help.

In the branch where the free review has run out during the offline window, the code already clears WhichGame.isInfluenceMarketing. It still leaves AdManager.Instance.Subscriber and FreeReviewEffect_On as they were, so on the next catch-up the expired effect could be treated as active again. I'll zero Subscriber and set FreeReviewEffect_On to false in that branch. I'm leaving the existing FreeReview_On decrement after it untouched. Whether the other occurrence near the per-game loop needs the same reset still needs a look.

Tests should cover these cases:
- Saving with a DataCompany entry whose MyCompany is null, which should not throw.
- A catch-up over such an entry.
- A player game in OnDeveloping losing exactly UpdateTime.
- An AI company's developing game losing exactly UpdateTime.
- A subscriber rate below one per second still producing nonzero downloads over a long UpdateTime.
- Expiry of the free review leaving Subscriber at zero and FreeReviewEffect_On false.